In the Robinhood importer, two transactions on the same day but at different times can get the same FITID. The FITID only encodes the day plus a counter. Each transaction on a given day should get its own sequential, unique ID, so no transactions collide or get lost as duplicates.

The importer counts transactions in dateCount so it can build the FITID. It keys the dictionary on lastDate itself. The FITID is formatted from only the "yyyyMMdd" part of lastDate, followed by the counter as three digits. If lastDate carries a time of day, two rows on the same day with different times land under different keys. Each one starts its count at 1, so both produce the same FITID. The dictionary's granularity does not match the ID's granularity.

The fix is to key dateCount on lastDate.Date, both where I increment or add the entry and where I read it for the FITID. That way the counter is per calendar day, the same as the ID. I could put the time into the FITID instead. But the ID format is probably relied on elsewhere, so I keep it and leave tDate and sDate as the full lastDate. I'll add a short comment saying why the key is the day. A test should feed two rows on the same day at different times and expect FITIDs ending in 001 and 002.